When Search adds an image at random that the user has already seen and marked, the mark gets lost on the next Search. That image shows up again as a fresh, neutral copy. The user's feedback on a redisplayed image should persist, so the relevance they gave actually counts.

In the code that builds the informative list, a randomly chosen representation gets its UserData reset (best, explore, iteration) and goes straight into informativeList. It is never checked against m_historyList. So when the image has been seen before, the display holds a different instance from the cached one. A mark placed on it either lands on an object that is later dropped or is not carried into the next round. The fix is to look the representation up in m_historyList. If it is found, that cached instance, which keeps its feedback, is used. If it is new, it is added to the cache, in the same way GetRepresentation probably does. I prefer this over copying feedback fields across, because one shared instance per image keeps every later lookup consistent.

The existing test that marks a random image and presses Search should pin this down. It records which image sat at the marked position. After Search, the six informative items should still be distinct, and that image's Relevance should be exactly 1.